The settings class that holds the analog-input ranges and the XML load routine is cluttered. Each of the eight AI channels repeats hard-coded default limits: ±10 for channels 1–6, ±3 for the torque channel 7 and ±2500 for the speed channel 8. These literals are easy to get out of step with the defaults used elsewhere. The float properties cast values that are already float, several range setters end in a stray double semicolon, and the load path assigns a throwaway value before reading the DAI version. Tidy this up so the defaults come from one shared place and the code reads plainly, with no change in behaviour.

The private fields for AI1 through AI8 start with literal limits. Channels 1–6 use 10 and -10, channel 7 (Torque) uses 3 and -3, and channel 8 (Speed) uses 2500 and -2500. The same numbers are the channel defaults described in the comments of the load routine, and probably also appear in the settings definitions. Keeping them as scattered literals invites drift. If someone changes the torque default in one place, this class would quietly keep starting at ±3. I want these initialisers to refer to named defaults on GarmeTecNewSettings: DEFAULT_AI_MAX/MIN, DEFAULT_T_MAX/MIN and DEFAULT_SPEED_MAX/MIN. I still need to confirm those constants exist there as floats with exactly these values, or add them if they don't. Otherwise the starting state would change.

The rest is noise removal. The AIxMax and AIxMin properties are declared float over float fields, yet every getter and setter wraps the value in (float)(...). Those casts do nothing, so the properties can just return and assign. RangeE2–E4 and RangeI1–I4 end their setters with ";;" or "; ;", an empty statement that only hurts readability. In the load routine, loadedDaiVersion is set to "0" and then immediately overwritten with loadedXml.DaiVersion. It can simply be declared from the loaded value.

The load routine also casts loadedXml.AIxMin and AIxMax to float in every comparison and assignment. I want to drop those casts too, but this is the one spot where the edit isn't automatically safe. If those properties are float, the casts are redundant. If any of them is double, removing the cast changes what gets stored in newSettings[...].Value. A boxed double would then fail the (float) unbox that the comparison already performs on newSettings["AIxMin"].Value, and probably fail in other readers as well. So before I touch these I need to check the declared types on the loaded XML object. The cast on newSettings[...].Value has to stay either way, because Value is presumably object-typed.

I'm deliberately leaving the ordering logic alone. For each channel, if the loaded Max is below the current Min, Min is written first and Max second; otherwise Max goes first. That avoids a transient state where Min exceeds Max, as in the -30..-20 example in the comment. Collapsing the eight copies into a loop or helper is tempting, but it would go beyond a behaviour-neutral cleanup and would mix with string-keyed setting names. I'll keep the structure and only strip casts. The comments stating channel 7 defaults to -3..3 and channel 8 to -2500..2500 remain accurate as long as the named constants hold those values.

Alongside this, the other files get similar tidying. The options dialog drops its redundant LVApp cast on GetApp(), provided GetApp() already exposes Settings. The module's local variable "app" becomes "module" because it holds the current module, not the app. The unit type starts explicitly as Metric instead of 0, which assumes Metric is the zero member. A test indexes Settings by the Units enum instead of the literal 2. None of these should change behaviour.

For tests, I want to pin the initial values: a fresh instance should report AI1–AI6 at ±10, AI7 at ±3 and AI8 at ±2500. That guards the constants against silently differing from the old literals. A load test should cover both branches of the ordering rule, for example a loaded range entirely below the current Min, and check that the stored values read back as float. The existing imperial conversion test for AI7 scaling by 8.850744 should keep passing unchanged.